When a project file in a watched directory changes or is deleted, the watcher's handler can throw, and the exception can take the process down. This happens when the file is still locked or unreadable at the moment the change event fires, or when two registrations point at the same project directory. A single bad file event should never crash the server. It should be recorded in the trace so it can be diagnosed, and the watcher should keep running. For a locked file, a later change event reads it again anyway.

Today `OnChanged` is an `async void` event handler on the file system watcher. On a Deleted event it looks up the registration whose `ProjectDirectory` matches the file's directory, using `SingleOrDefault`, and unregisters it on a `Task.Run`. On a Changed event it reads the project file through `ProjectFileExtensions.GetProjectFileInfo` and calls `GetOrAddProjectRegistrationFromFile`, also inside `Task.Run`. Nothing catches errors. `SingleOrDefault` throws if two registrations share a directory, and reading the file can throw while an editor still holds it. Because the method is `async void`, such exceptions probably escape to the synchronization context or thread pool, where they are unhandled and can terminate the process.

The handler can't return a Task to anyone, so the only sensible place to contain this is inside the handler. I'll wrap the whole existing body, both branches, in a single try/catch and write the exception to `ServerProjectManager.TraceSource`. I'll keep the branch logic as it is rather than special-casing each failure. Switching to `FirstOrDefault` would hide the duplicate-directory situation instead of surfacing it. Retrying a locked file inside the handler would add timing complexity when the next Changed event already covers it. Catching broadly is deliberate here: any exception leaving this method is worse than one that lands in the trace. Exceptions thrown inside `Task.Run` are re-raised at the `await`, so they are caught too.

A test should raise a Changed event for a file that can't be read, and a Deleted event when two registrations share a directory. In both cases it should check that nothing propagates and that the trace source receives the exception. It should also confirm that normal unregister and register paths still work. I still need to check whether `TraceSource.Write` has an overload that takes an exception.